In test mode the host skips setting up the GameSparks connection settings, so tests cannot talk to the server, whether real or stubbed. The slow-connection sign is also active at start. Tests should run against the server as in a full run, with the slow sign hidden until a request is actually slow.

Right now the host's bootstrap wires GameSparksUnity's settings only when `test` is false. In test mode the GameSparks object never gets its settings, so no request can go out, and tests such as the slow-reply check or a selected server test have nothing to talk to. I'm dropping the `!test` guard so both modes configure GameSparks the same way. The test fixture probably has to clear GameSparksSettings.ApiKey on reset so the stubbed server starts from a clean environment. The BadConnectionManager comes up with its "requestSlowRoot" child showing, while the real scene keeps it hidden. So I deactivate that child once the build that creates the manager and the GameSparks object is done.

In test mode the server must connect before the Test scene loads. In a full run that connection is already up after GamesparksAuthTest. Running one UnityHost.Frame after the ProjectContext build gives the connection that chance before the test scene starts. A test should pin down three things: the slow sign starts inactive, it shows only once a delayed reply passes the threshold, and it hides again when the reply arrives.